The local news and promotions store misbehaves in two ways. Asking for the last inserted row id does not reliably give the id of the row just saved. Deleting an item by reference number can finish before its media rows are gone, and a failure there goes unnoticed. Callers need the correct id, and a delete that finishes only when both media and news rows are removed.

The last-insert-rowid helper runs "SELECT last_insert_rowid() ..." through FindWithQueryAsync<int>. That method maps result columns onto properties of the type argument, and int has no settable properties. So it probably returns a default value rather than the rowid. What I want is one value from the first column. ExecuteScalarAsync<int> does exactly that, so I switch to it and keep the query text and the per-connection comment as they are. Whatever calls this probably expects a plain int either way, but the call sites still need a look.

DeleteNewsAndPromotionsAsync fires the media delete without awaiting it and returns the task of the news delete. The media delete can still be running when the caller continues, and its exception is lost. I make the method async and await the media delete before the news delete, so the order is fixed and either failure reaches the caller. I keep the List<int> return so callers are unaffected. I am not wrapping the two deletes in a transaction: if the second one fails, the media are already gone. Tests should check that an id read right after an insert matches the inserted row's key, and that once the delete task completes, no media or news rows remain for that refNumber.